The scheduler sits in its own separate namespace, so callers have to write the awkward doubled `Scheduler.Scheduler` name. It should belong with the rest of the time-information service. Snapshots started by a volume schedule are also recorded with the `Periodic` trigger type. They should be marked as schedule-event snapshots so their origin is reported correctly.

This file imports the `Scheduler` namespace and reaches the singleton through `Scheduler.Scheduler.Instance()`. It does so in three places: looking a task up by volume name with `GetTask`, `RemoveTask`, and `AddTask`. Once the scheduler becomes a type inside `TimeInformation`, that namespace import and the doubled qualifier stop compiling. Inside `namespace TimeInformation`, plain `Scheduler` then resolves to the class, so `Scheduler.Instance()` is enough. `TimeBasedTask` is used without qualification, and it probably becomes a nested type. I would rather bring the nested types into scope with `using static TimeInformation.Scheduler` than prefix every use with `Scheduler.`.

Moving types like this can cause name clashes. In the task callback, `TimeInformation.WcfSnapshotInformation` needs a `global::` prefix so the lookup starts from the root namespace. That is also where I switch the trigger to `ScheduleEvent`. The cast in the lookup still leaves `timeTask` null when the task is not a `TimeBasedTask`, and the existing catch still handles that.

I still need to check every other file that uses the old namespace. Tests should cover an add, get and remove round trip through the singleton, and confirm that scheduled snapshots carry `ScheduleEvent`.